Every place in this module that compares an event code, such as the long-jump check in the best-attempt logic, casts the result of AthleticEventMap.GetValue to GenericCodeValue before reading .Code. The casts add noise to already long conditions and duplicate knowledge of the map's value type at every call site. The comparisons should read the code directly and behave exactly as they do now.

In this file, the two places in the best-attempt search that handle "same distance, different wind" check whether m_Data.SYUMOKUKUBUN equals the long-jump code. Each does it as ((GenericCodeValue)AthleticEventMap.GetValue("JumpOfLength")).Code. The same cast pattern recurs across the sibling files for both "JumpOfLength" and "Mixed". It covers wind-entry flags, device checks, EXTEND3/EXTEND4 writes and wind-warning logic. Dropping the cast and calling .Code on the GetValue result only compiles if GetValue's declared return type already exposes Code, presumably as GenericCodeValue. I need to confirm that type, or adjust it, before touching any call sites. If it returns something more general, every removal fails to build.

I'm applying this as a mechanical rewrite across the whole module rather than adding a helper, because the condition logic itself shouldn't move: same keys, same operands, same && and || structure. Behaviour should be identical. The old cast would throw on a wrong type, and the typed return now makes that a compile-time concern. A test for the tie-on-distance case is worth adding: equal KIROKU with differing KAZE in a long-jump event, which should still pick the same topIndex as before. A mixed event with a long-jump sub-event should still enable wind handling in the other screens.